The test that robs another player's island and then sails home puts the raft almost beside the player, so it reaches the raft without any movement input. That leaves the path a real player takes, turning and walking to the raft by touch, untested. The raft should stand off to one side, so the test has to turn and walk there with the same swipes a player would use before travelling.

Right now the robbed island's save places a furnace at (8, 0, 9) and a raft at (5, 0, 8). After the furnace position and the AmountRobbedIslands count are checked, the test simply runs the Use commands followed by clicking TravelButton. It then asserts that AnotherPlayerIslands is 0, that the player ends at z 48, and that no furnace is left. The raft is close enough that Use probably works with no movement at all. Neighbouring tests are moving off teleports and direct camera pokes toward swipe input, and there is now a test checking that a right-side swipe turns the player and a timed left-side swipe walks him. So I want this travel flow to rely on the same input.

I'll move the raft to (-4, 0, 5), off to the left, and update the setup comment to say so. Before Use, the test does a zero-duration swipe on the right half to turn left, waits 2 seconds, then does a 1.2-second forward swipe on the left half. The turn and walk distance have to leave the raft within Use's reach. The furnace stays at (8, 0, 9), and the existing checks after travel stay the same. Those checks are what prove the walk actually reached the raft.